The two-player test harness is useful only to the join-screen tests. It starts a second host process, hands it input lines, reads its screen back, runs both processes together until a condition holds, and walks the join flow. All of that is locked inside the one test class. I want to add tests of what the two players share once both are in the city, including ones where this process is the host and the other process joins. Those tests should use the same harness and should not copy it. The existing join-screen tests must keep running and behave exactly as before.

Today TwoPlayerTests is a single public class deriving from SceneTest. It holds everything needed to drive another player. There is the nested Other class, which wraps a second host process and talks to it through input lines. It keeps the errors and logs lists fed by Application.logMessageReceived, the lobby name built from "Anna" plus a short GUID, and the server field. It has Browse, Rows, Together and Join. All of these are private, and so is the nested class. Any other test class that wants a second player has to duplicate the process handling, the lockstep loop in Together and the log capture. That duplicated logic is the fiddly part and easy to get subtly wrong.

I'm moving the shared machinery into an abstract base class, TwoPlayerTest, and leaving the facts in a TwoPlayerTests class that derives from it. The new sync tests can then derive from the same base. I considered a helper object that tests own instead of inherit. But SceneTest is already a base class, and the helpers lean on its state: assets, and in the new tests EnterCity. Inheriting keeps that access simple. Making the base abstract stops xUnit from treating it as a test class of its own. It has no facts anyway, but abstract states the intent. The constructor becomes protected for the same reason.

Most members go from private to protected: errors, logs, name, server, the Other class, Browse, Rows, Together and Join. The new tests need to construct Other themselves and point it at a different assets suffix, because in their case the other process is the client. They assign server, call Together, and assert on errors, so those members have to be reachable. Logged and the static user and lobby-directory setup can stay private, since only the base uses them. Other becomes a protected nested type, so derived classes can name it while it stays out of the public surface.

A few details need care. The ModuleInitializer-style setup of the user id in the base runs per module, not per class, so moving it changes nothing. The new test class adds its own initializer for STEAM_USER_NAME, and I should check that it doesn't clash with what the base sets. Disposal of server should still happen in the base's cleanup, whichever subclass assigned it; I still need to check where that cleanup lives. The field is still named server even when that process is really the client, which reads oddly but works.

As for tests, the existing TwoPlayerTests facts should pass unchanged. That shows the split kept their behaviour. The new sync test is the one that shows the base is genuinely reusable. In it, this process hosts and the other process joins and moves to the locked bin. The test checks that the server counts the client in the bin's inAreaPlayers, with no logged errors.